The generator that builds the NY3 script text from a project's pins, options and sentences is hard to read and review. Its local variables carry meaningless names like num1, num2, num and stringBuilder1/stringBuilder2, so you cannot tell which counter is the PAM mask, which is the PA mask or which builder holds the sentence list without tracing every use. I want these locals to have names that say what they hold, so the code is easier to maintain and check against the comments. The generated script must stay exactly the same for every project.

The generator fills template placeholders such as {#ShortDebounce}, {#PAM}, {#PA}, {#SentenceNum}, {#Sentence} and {#3HzDelay}, and it builds step text with SDelay/Delay and _3Hz_Out fragments. The logic is explained by comments that talk about the PAM mask, the PA mask, sentence names and mute delays. The variables doing that work are called num1, num2, num, stringBuilder1 and stringBuilder2, so a reader has to map each comment back to an opaque name by hand. In the pin loop, for example, num1 gets 4 and 8 for input IO3/IO4 (the PAM mask), and num2 gets 1, 2, 4 and 8 for non-CMOS IO1 to IO4 (the PA mask). Nothing in the names tells you which is which.

The need is readability, not behaviour. I will rename locals only, method by method. In the pin loop the names become shortDebouncePins, pamMask and paMask, which match the placeholders they feed. In the sentence generator, the count of Sentence1..Sentence(range+1) becomes sentenceCount, the comma-separated name list becomes sentenceNames, the running label number becomes sentenceNumber, and the builder of the Sentence blocks becomes sentenceBlocks. In the three key generators the edge-derived 0/1/2 value becomes antiIrrtrigger. In Generate_Background_1 the int cast of PlaySpeed becomes playSpeed. In the step builder the inner builder becomes muteDelays and MuteTime/1000 becomes muteSeconds. In GetOutputSignal_3Hz the two counters become paMask and pbMask, after the PA_3Hz and PB_3Hz fields they print.

I thought about going further, for instance pulling the repeated Anti_Irrtrigger computation into a helper, or computing the masks with bit shifts and named constants. I am not doing that here. Restructuring changes control flow and makes the review harder to trust. A pure rename can be checked by eye and should produce byte-identical output. I keep odd forms such as sentenceNames = sentenceNames.AppendLine() exactly as they are, because changing them would be a second kind of edit.

Name collisions need a check. paMask appears both in the pin loop and in GetOutputSignal_3Hz, but those are separate methods, so there is no conflict. antiIrrtrigger appears in three separate if-blocks in three methods, each its own scope. The new local playSpeed in Generate_Background_1 must not shadow anything used there. That method only reads option.PlaySpeed.Value, so it is fine. It also sits apart from the playSpeed local in the main generator. muteSeconds keeps the same type inferred from MuteTime / 1000, so the float remainder formatting in Delay(...) stays as it is. Interpolated strings such as $"0x{pamMask:X}" keep their format specifiers unchanged.

Nothing outside these methods should need to change, because all of these are locals. The existing comments already use the PAM/PA/sentence wording, and they now read naturally against the new names. Probably no other code references them, but a build will confirm it.

A test should pin down that the output does not change. For a few fixed projects, generate the script and compare the full text with what the current code produces. Cover these cases: IO3/IO4 as inputs and a mix of non-CMOS outputs (for example PAM 0xC and PA 0x9), pins without debounce giving the trimmed ShortDebounce list, a range large enough to hit the line break at multiples of 7 in the sentence names, LoopEnd with and without AntiNoise, Anti_Irrtrigger forced to 2 by toggle or loop mode, mute times below 4 and large ones such as 37500, and a step with 3 Hz sinks on IO pins and OKY.